A journal test asserts that a single damage entry exists since the rhino card moved by wrapping a Where filter inside Assert.Single. The xUnit analyzers probably flag this pattern, which adds warning noise or can break builds that treat warnings as errors. The test should express the same check cleanly.

The assertion currently builds the filter with g.Journal.SinceCardWasMoved for the rhino card, passes it to Where on DealDamageEntries(), and hands the filtered sequence to Assert.Single. The check itself is correct. The issue is style: xUnit's analyzers probably discourage putting a Where clause inside Assert.Single and prefer the overload that takes the collection and a predicate, because that overload reports more useful failure messages.

My plan is to call Assert.Single with DealDamageEntries() and a predicate. That predicate parameter is a Predicate<T>, while SinceCardWasMoved probably gives back a Func-style delegate, so I can't pass it in directly. I'll store it in a local, sinceMoved, and wrap it in a lambda, e => sinceMoved(e). The condition stays the same: the entry must come after the rhino moved into a play area (e.ToLocation.IsPlayArea). The test should still require exactly one matching entry. No production code needs to change, and the assertions around it stay as they are.